The internal factory methods on the Pub/Sub manager have misspelled names, `CreatetPublisher` and `CrearteSubscriber`. This makes them awkward to find and easy to mistype. They should read as a correctly spelled, consistent create-publisher/create-subscriber pair, and their behaviour should not change.

The manager has two internal factory methods. `CreatetPublisher(topicId)` forwards to `_pubSub.CreatePublisher` with the project ID stored on the manager. `CrearteSubscriber(subscriptionId, maxMessage)` forwards to `_pubSub.CreateSubscriber`. The only problem is the typos in the names. The underlying `_pubSub` calls are already spelled `CreatePublisher` and `CreateSubscriber`, so renaming the wrappers to match gives one consistent vocabulary. The bodies, parameters and return types stay the same.

Both methods are `internal`, so a plain rename is enough. I don't need to keep obsolete aliases for outside callers. Any callers in the same assembly must be updated in step. The provider class that builds `Publisher` and `Subscriber` from `variableOption.TopicId`, `SubscriptionId` and `MaxMessages` calls both methods. I'll update it and then search the project for any remaining references, including tests, because an `InternalsVisibleTo` test project could also call them. A successful build is the main check. Any existing test should still confirm that the renamed methods pass the fixed project ID and the given arguments through unchanged.